The roulette test table only has spots for the numbers, the outside bets and 0-2-1. Split, street, corner and six-line bets therefore have nowhere real to land. The Lay helper in RouletteTests makes up a spot and chip whenever a name is missing, so a misspelled or unsupported spot still passes quietly. The fun-mode payout test also never checks an inside bet. I want the table to carry every inside-bet spot that the payouts name, each with a chip. Tests should bet only on real spots, and at least one inside bet should be shown to pay.

Today `Lay` looks up each spot under "Table". If the spot is not there, it creates a new GameObject with that name, parents it to the table and hangs a fresh "chip" under it. Then it adds that chip to `MakeBet.instance.Addedlist` and the amount to `amountlist`. This makes any spot name work, including inside bets the scene never built. So a test can pass against a spot layout that the payout code would never see in the real table. The fun-mode test `AStraightAndAnOutsideBetPayInFunModeAndTheBetsAreCleared` sets the lists by command to `Table/17/chip` and `Table/Red/chip` only, with 30 total, and expects "+330₹" and 360 coins. No inside bet is checked.

The scene builder now lays a chip on a spot for each inside bet, named as `WinnerWinManager` names them. That includes odd forms such as "1 to 6" and "32_36_32_35"; why the names take those forms is unclear, but the table has to match them exactly. With that in place, `Lay` no longer needs to make anything up. It can fetch `spot + "/chip"` from the table and register that object. If the name is wrong, the lookup comes back null and the test fails on the spot instead of inventing a table, which is the behaviour I want. I prefer this to keeping the fallback beside the new spots, because the fallback is exactly what hides a typo. Any other test that calls `Lay` with a name the builder does not make will now fail, and I still need to check those callers.

The fun-mode test should add a split, `Table/16_17/chip` with 10. That brings the total bet to 40 and the expected result to "+500₹", 540 silvercoin, and "540" in the first coin window. The 180 rise over the old 360 is probably the 10 split paying its odds plus its stake. The test should still assert that the total-bet text goes to "0" and that both lists are cleared, and the test name should say that an inside bet is now covered.